The entity for the enterprise-division company-information section of the corporate restructuring declaration (the one with division type, company name, taxpayer ID, tax office, and the tax-basis and remark figures for assets, liabilities and net assets) uses English property names. The other entities for these forms are moving to the pinyin-initial field codes the declaration uses, such as NSRSBH for 纳税人识别号. This one should follow the same convention so that bindings and data mapping line up across the restructuring forms. Behaviour and value types should not change.

Today M_SB_SDSNBA_CZ_QYFL_QYXXEntity derives from BaseEntity and exposes a set of string properties plus an int ID. Each string property has a private backing field. Its setter assigns the value and calls RaisePropertyChanged with a literal string equal to the property name. The names are English: ParentId, DivisionType, RemarksLiability, RemarksNetAssets, RemarksAssets, TaxBasisLiability, TaxBasisNetAssets, TaxBasisAsset, TaxpayerId, CompanyName and TaxOffice. Some of the backing fields carry Chinese comments giving the real form labels.

The need is consistency, not a behaviour fault. The sibling entities are being renamed to pinyin-initial codes in the same pass: the division-info entity under QYFL, the two GQSG entities and the QYHB shareholder entity. This class would be left as the only English-named entity in the group. Anything that maps these entities by field code would then treat this one as a special case. That is probably the server payload or the grid and view definitions, but I still need to check that. I'll use the same codes the siblings use for shared concepts: ZJ for the former ParentId, NSRSBH, QYMC, JSJCFZ and JSJCZC. For the rest I'll follow the same pattern: FLLX for division type, SWJG for tax office, JSJCJZC for net-asset tax basis, and GYJZFZ, GYJZJZC and GYJZZC for the three remark fields, in line with GYJZ on the GQSG entities. What ZJ stands for is unclear to me, but matching the siblings matters more here.

I could keep the English properties and add aliases or mapping attributes, but that doubles the surface. It also leaves two names that views could bind to, and the change-notification string would then match only one of them. A plain rename of the field, the property and the notification literal together keeps the existing pattern exactly. The types stay string, ID stays an int under the same name, and BaseEntity is untouched.

The main trap is the string passed to RaisePropertyChanged. The compiler cannot check it, so if it drifts from the property name, a bound view stops refreshing without any error. I have to change all three occurrences per property in step. The doc comments need attention too. The net-assets comment names TaxBasisAsset and TaxBasisLiability, so it should now point at JSJCZC and JSJCFZ. The remark comment says each remark pairs with the tax basis "of the same name". After the rename, that pairing is carried by the shared suffix: GYJZFZ with JSJCFZ, GYJZJZC with JSJCJZC, and GYJZZC with JSJCZC. The suffixes must line up, or the comment's warning becomes true by accident. The Chinese field comments stay.

Other places may depend on the English names and need a search of the project. These include any C# code that reads or writes these properties, XAML or other string-based bindings, column definitions, and any serialization or reflection-based copying between server models and these entities. String bindings are the likely silent breakages, because they fail at runtime rather than at compile time.

A test should set each renamed property on a fresh instance and assert two things: PropertyChanged fires exactly once, and it fires with the new name, for every string property. That pins down the literal-name risk. It should also check that the getter returns what was set, that ID still notifies as "ID", and, if a serializer is involved, that a round trip with the new codes populates every field.